The host's command table has no entry for the "aldenorDGM_PointToSymbol" command. Scripts and tests that drive the host by command name cannot convert points to point symbols, even though the DGM layer already does this. The command should be callable like the neighbouring digitizing and point-symbol commands.

The host's table maps command names to lambdas, most of them calling methods on M. The "Digitalisieren, Punktsymbole" group has CmdLineDlg_Digitize, CmdLineDlg_ReplacePunktsymbol and aldenorDGM_LoadPktSymbole, but no aldenorDGM_PointToSymbol. Part of the reason is on the DGM_VD side, where the method is declared internal, so the host probably cannot reach it across the assembly boundary. I make that method public first. Then I add an entry shaped like the other parameterless ones, so it calls M.aldenorDGM_PointToSymbol() and returns null. It reads its input from the document's command line as it does today, which fits how the other dialog-style entries work.

I place it next to CmdLineDlg_Digitize so the group stays together. Empty input is handled inside the method: when m_csAktDigiLayer is empty it falls back to layer "0". A test should call the command by name on a document with a point and check that a symbol comes out on the expected layer, including the default-layer case.